The main menu opens each screen (personnel, personnel finance, leave, customers, customer finance, exchange rates, gold prices, admin and module settings, about) as a modal dialog, but never releases it after it closes. Because modal forms are only hidden when closed, every open leaves window handles, controls and images behind until garbage collection. In a long session this builds up and can degrade or destabilise the application. Each modal screen should release its resources as soon as the user closes it, without changing how the screens behave.

Every menu click handler creates a new form, calls ShowDialog and returns. In WinForms a form shown with ShowDialog is not disposed when the user closes it. It is only hidden so the caller can still read its properties. The handlers keep no reference and call nothing afterwards, so the form, its controls and their native handles linger until the finalizer eventually runs. Repeatedly opening the same screen therefore accumulates undisposed windows. The same pattern occurs in the secondary menus and in the list screens that open detail dialogs, and the OpenFileDialog used for picking logos and photos is also never disposed, so those spots need the same treatment.

The fix is to dispose each form right after ShowDialog returns. A using block would also work and would cover an exception thrown from ShowDialog. However, these handlers are short and have no error handling, and calling Dispose explicitly keeps their shape intact while removing the leak. The exchange rate and gold screens need some thought, because they may close themselves when prices cannot be fetched, and ShowDialog is skipped when IsDisposed is already true. Form.Dispose is idempotent, so calling it unconditionally afterwards is harmless. In the list screens, the reload after the dialog reads from the data layer rather than from the form, so disposing before the reload is fine.

A test should open and close each menu screen several times and check that the process handle count stays roughly flat. It should also confirm that the rate screens close cleanly, without an exception, when fetching fails.